Particle and effect classes drive their flashers through several inconsistently named methods: isOn, isFlashing and IsInUse for the query, UpdateFlash, logicUpdate and OnUpdate to advance, ResetFlash, StopFlash and StopFlashing to stop. Callers should use one consistent flasher API so the code is easier to read and maintain.

Right now this effect counts its timeout down. Once the timeout reaches FLASH_TIMEOUT and flasher.isOn() is false, it calls StartFlash(1). It advances the flasher every frame with UpdateFlash and clears it with ResetFlash on recycle. Other effects do the same thing under different names: highlightFlasher with isFlashing, startFlash, logicUpdate and StopFlash, and m_flasher with IsInUse, StartFlashing and StopFlashing. Callers have to guess which variant each flasher type exposes.

I'm settling on IsFlashing, StartFlash, Update and Stop across all callers instead of adding aliases, because aliases would keep both vocabularies alive. The behaviour has to stay the same. The check before StartFlash still stops the flash from restarting every frame, and Stop must leave the flasher reporting not-flashing so a reused effect starts clean. One m_flasher caller still calls OnUpdate, and that needs a look. A test should confirm that after Stop, IsFlashing returns false and one StartFlash(1) runs to completion through Update.